Typing a non-numeric or out-of-range value into the PTZ preset box and triggering either preset action crashes the window, because the text is parsed without any check. A bad entry should simply do nothing, with no exception and no PTZ command sent.

Two handlers do the same thing. Each checks that preset_tbox.Text is not empty, then calls int.Parse on it, assigns the result to PTZPreset, and builds a PTZControl for m_CamId. The empty-string check is the only guard. Text such as "abc", "1.5" or a number larger than int can hold makes int.Parse throw FormatException or OverflowException, and in an event handler that exception goes unhandled. I'll use int.TryParse into a local and return early when it fails. That way no PTZ command is built and PTZPreset keeps its previous value. Wrapping the parse in a try/catch would also work, but it is heavier for a plain validation check.

The empty check stays in place. Whitespace-only text already fails TryParse, so it needs no separate handling. The same pattern is probably elsewhere in the file and should get a look. Tests should check that invalid or overflowing text leaves PTZPreset unchanged and sends nothing, and that a valid number still behaves as before in both handlers.